The merchant screen locks and unlocks its buttons during deals (buy, sell, leave with a pending transaction, boosts, refresh) through the character's object, not the screen's own. When the character does not carry the disabling component, or carries it for other UI, the merchant controls are not locked. The screen can also fail with a null error mid-deal or when it closes. The merchant screen should lock and unlock only its own elements, reliably. The "buy new items" price prompt should also format its cost like the other price displays.

Right now every place in MerchantHandler that needs to freeze or unfreeze the UI asks World.GetCharacter() for its UIDisableObject and calls DisableElements(true) or DisableElements(false) on it. That covers the Yes branches of the confirm dialogs, the refresh path, the exit-refresh path, OnBoostTransactionClosed, the item-confirm handler and the teardown block that removes the merchant listener. All of them go through the character, so the merchant depends on whatever UIDisableObject sits on the character. If none sits there, GetComponent returns null and the next DisableElements call throws. The slot machine screen is moving its BroadcastMessage calls from the character to its own gameObject in the same way. That makes me think the disabling component and its targets now belong to each screen's object, not the character.

The fix is to resolve UIDisableObject from the handler's own gameObject at every one of these sites. I considered caching the component once in a field. But the current code resolves it at each call, and the sites run at different times, some in async callbacks. A plain swap keeps each call the same shape and only changes the source. I am also not adding a character-based fallback, because that would keep the cross-object coupling this work is removing.

The edge cases are about lifetime. In the refresh callback the `this == null` guard runs before the lookup, so a destroyed handler returns early and never touches gameObject. In the teardown block the World.GetCharacter() != null guard stays as it is, even though the lookup no longer goes through the character. I need to check whether that guard still means anything. The other callbacks, such as the exit-refresh handler and OnBoostTransactionClosed, have no such guard in front of the lookup. I still need to check whether they can fire after the screen is destroyed, because reading gameObject there would throw. I also need to confirm that the merchant prefab actually carries UIDisableObject on the handler's object. Otherwise every one of these calls hits a null.

Separately, the new-items price prompt builds its cost string with PriceFormatter.FormatCostValue. Other callers (the market buy dialog, the dragon map reward label, the new dragon reward dialog) are converging on PriceFormatter.FormatCost. I am switching this call too so the "value" parameter renders like everywhere else. I should check that FormatCost accepts the type of cp.cost_new_items. The other callers pass int arrays, and this one probably does too.

A test should open the merchant screen with a character object that has no UIDisableObject. It should confirm a buy, a leave-with-transaction and the new-items refresh, and check that the merchant's own elements are disabled during the request and re-enabled afterwards, with no exceptions. It should close the screen mid-request and check that nothing throws. It should also check that the new-items dialog gets the cost text in the shared format, followed by the closing "[-]".